When a PVR hook has a timeshift controller, the player offers pause and a position, but users cannot seek within the timeshift buffer. The seek bar is unusable even though the buffer holds recorded content. Seeking should be offered whenever a timeshift controller is present.

When `_pvrHook.TimeshiftController` is non-null, the capabilities start as `Position | Pause`. Stop is added only while `PlayerState` is `Playing`, and Play is presumably offered in the other state. `Seekable` is never set, so the UI probably disables seeking even though the timeshift buffer has a range the user could move through. The existing comment already says the buffer gives a position to pause at. Seeking in the same buffer follows the same reasoning, so I add `Seekable` to the base set rather than making it depend on state. Seeking while paused is a normal case.

I am relying on the `Position` setter handing the new value to the controller. I still need to check that it does, and that it clamps or rejects values outside the buffer. A hook with no controller stays Stop-only. A test should check that `Seekable` is present with a controller, both while playing and while paused, and absent without one.